When a selection list is opened from a field, for example picking a customer from a name field, it should come up sorted by that field. Today it ignores the requested order and always uses the list's default order, so the customer list shows customers by number. Users then have to hunt for names. The list should honour the sorting it was opened with.

CreateSorting in the table view starts from null. It only builds a SortingCollection from dataRepository.DefaultOrderProperty, ascending, and its comment says InitialSorting is not applied. So whatever a caller passes as the initial sorting is dropped. The selection code that opens the list is broken too. It builds a SortingCollection from orderProperty and never hands it to selectionView, so even a fixed CreateSorting would receive nothing from that path.

I'll seed sortProperties with this.InitialSorting and fall back to the repository default only when it is null. I'm keeping the default as a fallback rather than replacing it, because most callers pass no sorting and still rely on it. In the selection code I'll set selectionView.Sorting to the collection it already builds. I still need to check that Sorting on the view actually feeds InitialSorting.

For the test, I'll create two customers, "Sortiert Zulu AG" and then "Sortiert Alpha AG". Numbering follows creation order, so the default order puts Zulu first. Then I'll open TableView.Create with a sorting by Name ascending and wait until the grid has at least two rows. Filtering on the "Sortiert" prefix keeps other customers out of the check, and I'll assert Alpha comes before Zulu. Against the current code the rows would come back by number, Zulu first, so the test fails now and passes once the sorting is honoured.